Merging a contract into a Word template has two faults. It fails outright when a currency field's currency has no short name in the merge language, for example a currency named only in Hebrew in an English merge. The merge should still succeed and simply show the amount without a currency name. For groups laid out as a table, the field names and the record's values end up in one row. The names should form a header row with the values beneath. Separately, cascading a delete to child contracts leaves the direct children undeleted, and they should be deleted too.

Every place in the merge code that writes a currency field's value looks up the currency by FieldCurrencyID. It then calls Single on CurrenciesLNGs, filtered by the trimmed CultureId matching the trimmed cultureID. Single throws when nothing matches, so the null check that follows it can never be true. A currency with no entry for the merge culture therefore aborts the whole document. That null check shows the intended behaviour: append DescShort when a name exists and otherwise write the bare value. Switching each lookup to SingleOrDefault gives exactly that. The same pattern appears in several branches, apparently for single-record and multi-record groups and for table and non-table output. I want all of them changed, not only the one a test happens to hit.

SingleOrDefault still throws if a currency has two entries for the same culture after trimming. I am leaving that case alone. Duplicate culture rows look like a data fault rather than a layout the merge should guess its way through. Using FirstOrDefault would hide it.

In the table branch, the loop over fieldIds appends a name cell for each field to fieldsRow. The row is then appended to myTable, and the following loop over fieldIds carries on filling the same fieldsRow with values, so names and values share one row. The fix is to append the header row, create a fresh TableRow, append it to the table, and let the value loop fill it. Appending the new row before its cells are added is fine, because the table holds a reference to it. I will not restructure the value loop itself. I only give it a row of its own to write into, which keeps the change small next to the currency edits in the same branch.

In the cascade delete, each child contract is loaded with GetContract, and DeletedChildItemsWithCascadeIfRequired recurses into contract2.ChildContracts. Nothing ever marks contract2 itself, so the grandchildren are handled while the direct child stays live. Setting contract2.Deleted and calling Save with the current user's ID follows what the surrounding code seems to expect. I still need to check what Save's second argument of false means, and whether the enclosing "if required" conditions already cover the cases where a child should be kept.

Other changes go with this. The cache class is being given a single lock, and its sysLanguages getter now recreates the context before rebuilding. The test setup calls RefreshCache and reInitCacheData, so it depends on that. A preferences test also expects a default currency named only in Hebrew to report a null name in English, and expects a user loaded in another culture to keep their own UI culture when saved. Those are fixed in other files, and only the first comes from the same missing-translation root cause.

The merge test should make the rent field a currency field and point it at a currency that has only a he-IL entry. It then merges in en-US and checks that the document opens without error. It should also check that there are exactly two table rows, with "Premises" and "Rent" in the first and "Old port" and "North" in the second. For the delete, a test should pin down that a child contract ends up with Deleted set after its parent's cascade runs, not only its own children.